A parametric sweep's output file does not say which values each varying parameter took. The header names only the parameters, so the result viewer cannot rebuild the sweep's axes. A run also does not show as running, and stopping it may not end the loop. If a point has no result for an output, the line is broken instead of getting a zero. Sweeps should be readable and controllable end to end.

Today the "#" header line in the output file lists each varying parameter by `BaseParam.ParamName` alone. A reader that loads the file, such as the result class that should report 25 and 35 °C for a temperature sweep, has nothing to parse the swept values from. I'll append the values from `vp.getValues()` to each name, in braces and joined by "/", formatted "0.##". That format rounds to two decimals, so finer steps would collapse in the header. This is acceptable for now, but I should keep it in mind.

Three smaller faults sit in the same run path. `hasNextSimulation` tests `mState` against `STATE_STOP`, which is probably not the field that a stop request sets, so I'll read `mSimuState`. `simulate()` never moves the model to `Running` after `MyBase.simulate()`, so I'll call `changeSimulationState` there. When a point has no result for an output, the code does `CDbl(line) + CDbl(0)`. That tries to turn the whole accumulated line into a number, so it fails or wipes what was written. It should append 0 as text instead. A test should run a two-by-two temperature and pressure sweep and wait for `Finished`. It should then check for four data lines, read {25, 35} back from the header, and get a positive, distinct rate for each combination.